The test classes that drive the main window and fabricate RK16 observation files each keep their own private copies of the same helpers: ticking a box, typing into a text box, typing the date range, preparing the window for RK16 records, writing the beam declination file and writing a synthetic day of records. The copies already differ, one building missing controls by reflection and another not, and the day writer is locked inside the CME tests. I want one shared set of these helpers so that every test sets up the form and writes records the same way, and new tests can reuse them.

Today the CME and others tests drive Form1 through private helpers. `Set_checked` finds a field by reflection and sets its `Checked` property. `Set_text` and `Set_dates` type into text boxes. `Shown_form_for_RK16` shows the window and picks RK16, no step search, no calibration, no elongation or velocity, names on, cutting by alpha and delta, 256 spectrum points and the result folder. `Write_RK16_beam_declinations` writes beam n at 54 − 3n degrees. `Write_RK16_day` builds a whole day file: a 14-line passport with the date and the sidereal start, then a line per 0.1 s point with sixteen beams, and S1 in beam 8 scintillating with index m. The source list tests have their own `Set_checked`, which also creates the control when the field is still null. Another test helper file already holds `Shown_form`, `Check`, `Type` and a declination writer. That makes three versions of the same job.

This is really a test-infrastructure debt. Nothing in Form1 is wrong. I'll gather the form-driving helpers into `Form_access`, which every class already uses for `Control<T>` and `Click`. That means `Shown_form`, `Check`, `Type`, `Type_dates`, `Shown_form_for_RK16` and a new `Only_processing_option`. The record writers go to a `Records` helper. `Check` goes through `Control<ButtonBase>` and sets `Checked` on the `CheckBox` or `RadioButton`, so this file no longer needs `System.Reflection`. I'm not keeping the reflection version, because it would reach fields that are not controls, and one typed path is easier to trust. One thing I still need to check is whether `Control<T>` copes with a window that was never shown. The source list tests used to create missing controls themselves, and they call `new Form1()` without `Show`.

The shared `Shown_form_for_RK16` covers only what every RK16 test needs. The CME class's own version becomes a thin wrapper that adds `source_name_checkBox` and cutting by alpha and delta. `Only_processing_option` clears every processing box except the named one. Its list also includes Elongation, Velocity_by_break_frequency and Theoretical_spectrum_to_file, which the old loop here did not. The first two are already cleared by the RK16 setup. The third is new, and I should confirm that clearing it leaves the CME tracing test's classic-index output unchanged.

For the day file, I'll split the passport-and-table writing (`Records.Write_RK16_day`, taking the way, the date, the point count and a value function of point and beam) from the signal. `Records.Scintillations(random, m)` gives a function of time, and the test's `Write_day_of_S1` adds the level of 100, the noise and the Gaussian culmination bump in beam 8 times one plus the scintillation at `point * 0.1`. The point count stays at culmination + 7000, and the same seeds 7 and 1 are passed. The order in which the random generator is drawn may change, though: phases first, then noise per point and beam, depending on how the writer loops. So the exact numbers can shift. The assertions compare results against m of 0.1 and 0.2, not fixed bytes, so that should be fine, but it needs a run to confirm.

Every call site changes along with this. `Set_checked` becomes `Form_access.Check`, `Set_text` becomes `Type`, `Set_dates` becomes `Type_dates`, and the declination writer becomes `Records.Write_RK16_beam_declinations`. The duplicates in the source list tests and in the other helper file go too. The CME velocity test writes its day file under the fake "E:" folder through the same `Write_day_of_S1`.

There is no new behaviour in Form1 to pin down. The check is that the existing tests pass unchanged in what they assert. CME tracing still ends with "Программа успешно выполнена" and recovers the two indices. The velocity test still reads the event, and the others test still counts culmination and beam for 3C48. The source list tests must still parse lines with and without names through `Check`.